The barcode label and products report tests open forms from the main window and never close them. Those forms stay alive until the finalizer runs at the end of the test run, and under Mono the tool strips throw as they are torn down that late. Each test should clean up the forms it opens when it finishes, so teardown stays clean and failures are not pinned on the wrong place.

Right now the BarcodeTests constructor uses the SqlServerFixture to seed three GWarehouseGoods rows, and the tests then open the main window and the barcode and report forms. Nothing in the class closes those forms. They stay listed in Application.OpenForms until the finalizer gets to them at the end of the run, and by then Mono's tool strip controls fail while being taken apart. The fix is to make the class IDisposable, since xUnit builds a fresh instance for each test and disposes it afterwards. In Dispose I go through Application.OpenForms and dispose every form.

I snapshot the collection with ToArray before the loop, because disposing a form removes it from OpenForms and would change the collection mid-iteration. I also walk it in reverse so child and dialog forms opened later are disposed before the main window that owns them, which probably avoids the owner tearing down children partway through. I dispose the forms directly rather than calling Close, so FormClosing prompts cannot block teardown. This relies on Linq (Cast, Reverse) and System.Windows.Forms, which the file probably already imports and which needs a quick check. A good check is that the suite runs to completion under Mono with no tool strip exceptions at shutdown, and that OpenForms is empty after each test.